Several methods in the file-utilities class use local names that say nothing about what the variables hold: `text`, `path2`, `arg`, `directoryInfo2`, `destinationFolderPath2`. Some of these appear in code that also handles paths, times and JSON, so the reader has to trace each one back to see what it holds. Rename these locals so each name says what it carries: a probe path, a timestamp, a log file, a caught exception, a subdirectory, serialized JSON. The behaviour must not change at all, and the existing comments must stay accurate. This is about readability only, so later fixes in these methods are easier to review.

The helpers here work, but their local names are generic. In the write-access check, `path2` holds a throwaway file name built from `path`, a `\t` separator and `DateTime.Now.Ticks`. The file is created and deleted only to prove write access. In `LogTitle`, `text` holds the formatted `yyyy-MM-dd HH:mm:ss` timestamp for the banner. In the old-log cleanup loop, `text` is each file path from `Directory.GetFiles(Files.FILE_LOG_DIR_PATH)`, and the caught exception is named `arg`. In the method that saves the installs data, `text` is the target path under `FILE_NEMU_DATA_DIR_PATH`. In `CopyFolder`, the recursion uses `directoryInfo2` and `destinationFolderPath2`. In the start-card loader, `text` is the raw JSON read from `FILE_TAB_SAVE_START_INFO`.

The problem is that a reader cannot tell at a glance whether `text` is a path, a time string or a JSON payload, because all three occur in the same class. Numbered suffixes like `path2` only say "another one of these", not what it is for. That makes comments such as the 30-day note in the cleanup loop harder to check against the code.

The fix is a rename of locals only. I will use `probePath`, `time`, `logFile`, `ex`, `path`, `subDirectory`, `destinationSubFolderPath` and `json`. I am not touching the bodies: the `2592000L` comparison, the order of `SavelogsR` before the queued `Savelogs` calls, and the `CreateMumuDirIf(data.path)` call before saving all stay as they are.

I considered going further, for example pulling the tick-based age check into a helper or using `Path.Combine` for the probe path. Either would change the behaviour or the surface of the class, and that is not the goal. A pure rename keeps review trivial.

There are a few spots to check. In the installs save method, the new local `path` must not collide with any parameter or field. The method's parameter is `data`, and the folder name comes from `data.path`, a member access. A bare `path` local therefore does not shadow anything inside that method body, though I should confirm no other `path` is in scope there. In `CopyFolder`, the new names sit beside the parameters `sourceFolderPath` and `destinationFolderPath`, and `destinationSubFolderPath` is distinct from both. Each `text` was local to its own method or loop, so renaming one does not affect the others. In a related cleanup, `ResUtils` drops a redundant `array` alias and iterates `subKeyNames` directly. That is the same kind of change: the loop behaves identically and its comment about case-sensitive matching still holds.

No test should see any difference, and that is what I want to pin down. The write-access probe should still throw `UnauthorizedAccessException` for a read-only directory and leave no file behind. The log banner should keep the same format and order. Log files older than 30 days should be deleted while newer ones are kept, and any exception should still go to the console. `CopyFolder` should still reproduce nested directories, and the start-card loader should still return null for an empty file. A build with no new errors is the main check that no local clashes with a parameter or another local.